The chart designer does not get its caption strings from one place. Property-page tab titles (the axis tabs, the gridline tabs, the appearance tabs) and the chart wizard's step tree ("Step 1", "Choose chart type" and the rest) are looked up through a local helper in this file. Other designer forms use a different call on that helper. All designer captions should come from the product's shared localization service, so that one set of translations covers every form and a caption reads the same wherever it appears. The keys, the formatting and the layout should not change.

In the property-page setup, a switch on PropertyPageFlags picks a page and sets its caption. Each caption comes from Localizer.a with an English key. For the axis gallery tab, the result is then joined to " X", " Y" or " Y2". The gridline pages pass "Gridlines - [Axis {0}]" through string.Format with the axis letter. The appearance pages use keys such as "Appearance [Header]" and "Appearance [PlotArea]". Further down, the wizard tree is rebuilt with three bold step nodes, each holding one child in normal font. All six node labels also go through Localizer.a. The short name "a" does not say what it does, and the other designer forms use Localizer.GetString for the same kind of lookup.

So the designer has at least two lookup entry points. I am moving every caption lookup to C1.Util.Localization.LocalizationManager.GetString. I am doing this in this file and in the related designer files together: the page tree captions, the layout and data context menus, the compass caption, the line and symbol type names, and the label collection editor. One service then answers for all of them, which keeps translations consistent across forms. I write the fully qualified name at each call site and do not add a using directive. This keeps each edit a like-for-like replacement. It also avoids any ambiguity with the existing Localizer type, which is still needed for Localizer.LocalizeControl in the constructor of the other form, so Localizer stays in use.

The keys must not change at all, or existing translations stop matching. That includes the format key "Gridlines - [Axis {0}]" with its placeholder, which string.Format still fills with "X", "Y" or "Y2". The axis letters stay outside localization, as the comment in the other form says. This file appends them with a leading space, the page tree does not, and I leave both as they are. Whether the shared service has an entry for every key used here, including "Step 1" through "Step 3", "Setup chart" and "Edit chart data", still needs checking. I also need to check what it returns for a missing key. If it returns the key, the English text still shows; if it returns empty or null, a tab or node could lose its label.

One case needs care. The context menu handler in the other form finds which item was clicked by comparing the caption against a fresh lookup of "Header", "Footer" and "Legend". Building the menu and comparing against it must use the same lookup call, or no branch ever matches. Because both sides switch together, they stay consistent. The default header and footer text set when an empty title is made visible comes from that lookup too.

Beyond the files I am editing, any other calls to Localizer.a or Localizer.GetString in the designer need a look so the move is complete. Once no callers are left, whether those methods can be retired is a separate decision.

A test should open each property page kind and check the tab caption under a non-English culture. For the gridline pages it should also confirm the axis letter is filled into the format. It should check the wizard tree's step and child labels, and that clicking Header, Footer or Legend in the layout context menu still toggles the right element under that culture.